The constant used for the window-drag message in the borderless forms is named WM_NLBUTTONDOWN, which is misspelled. The real Win32 message 0xA1 is WM_NCLBUTTONDOWN. The name should match the Windows API so readers recognise it and can search for it, and every form that uses it should agree.

In SearchChatForm the title panel's mouse-down handler calls ReleaseCapture and then calls SendMessage with 0xA1 and HT_CAPTION, so Windows drags the borderless window as if the caption were pressed. The value is correct. Only the identifier is wrong: it drops the "C" of "non-client", so it reads like an unknown message and does not match the documentation. Behaviour is fine; the problem is readability and the ability to search for the name.

I'm renaming the private constant and the place that uses it. I'm not replacing it with a shared constant, because each form declares its own copy. Centralising would be a larger refactor than a name fix. The same misspelling appears in many other forms, including the login, popup, alert, post, chat and main windows. Each of those gets the same rename so the codebase is consistent. I'll grep to catch any remaining uses. No test is really needed, since the value stays 0xA1. A compile plus a quick manual drag of the title panel confirms it.